The panel that shows VDS-NC seal data and its two certificate validation results still tells incoming data apart by comparing against a uint-cast DataType. This looks like the wrong DataType, or an ambiguous one, for what the reader delivers. The seal and both validation results should be recognised correctly again, so the panel fills in when a VDS-NC document is placed.

Right now the data handler casts `DataType.DEVICE_DATA_TYPE_VDSNCDATA`, `DEVICE_DATA_DSCERTIFICATE_VALIDATE` and `DEVICE_DATA_DOCSIGNERCERTIFICATE_VALIDATE` to uint and compares each with `aData.DataType`. The file imports `MMM.Readers` and `MMM.Readers.Modules.RF`, so the bare name `DataType` probably resolves to a different type, or is ambiguous. I think `aData.DataType` is now the `MMM.Readers.FullPage.DataType` enum, so a comparison against a uint either fails to compile or matches on the wrong values. I'll confirm that against the data item's declaration. I plan to add a single alias, `DataType = MMM.Readers.FullPage.DataType`, and compare the enum values directly. I prefer that to importing all of `MMM.Readers.FullPage`, which could bring in other names that clash with the RF module types. It also avoids spelling out the full namespace in each of the three branches. Other panels need the same alias and cleanup of stale usings.

The branch bodies stay as they are. Each one still checks the payload type, either `eDV_VDSNCData` or `ValidationCode`, before casting, so a mismatched payload is still skipped without throwing. A test should place a VDS-NC document and confirm that the seal fields fill in. It should also check that each validation result updates only its own label.